This integration test logs in against a server chosen through the PRIRODEX_SERVER environment variable. It is flaky when other tests run first in the same process, because cached app state, such as a login handle from another test's server, carries over. The test should start and end with clean caches so it is isolated.

The test resets the MvvmCross setup singleton and sets `ActivityHost.AppAssembly`. It then logs in through `IUserAccountManager.LoginAsync` and uses `IProductsManager`. In the finally block it only clears the `PRIRODEX_SERVER` environment variable. None of this touches the app's caches, which live for the whole process. A login handle cached by an earlier test, possibly against a different server, can survive into this one and be reused, so behaviour depends on test order. Rebuilding the singleton does not help, because the caches sit outside it.

I'll call `CacheHelper.ClearCacheAsync` right after initialization and before login, and again in the finally block. Clearing only at the start would protect this test but still leak state to later ones. I still need to check whether `ClearCacheAsync` can throw when called in finally, since an exception there would hide the test's real failure. A check should confirm that the test passes whether it runs alone or after another test that uses a different server.